Asking a carrier for all its descendants at a deeper level gives wrong results: the shipment returns an empty list instead of its level-4 carriers. Separately, a box quantity that is only whitespace makes row loading fail instead of being treated as unknown. Both break carrier-hierarchy processing.

In SelectAll, a carrier at exactly the requested level returns itself. Otherwise the current code gives up when its own _level is below the requested level, and it recurses only into children whose Level is greater. Levels probably grow as you go down from the shipment, so both tests are backwards. The call from the top finds nothing, and a deeper carrier asked for a shallower level goes searching. I flip both comparisons. A carrier deeper than the target then returns an empty list, and the search goes only into children still above the target. I pin this with shipment.SelectAll(4), expecting rows 3, 4 and 6 in order after BuildParentalLinks, and with rows[2].SelectAll(2) being empty.

For QTYBOX, both constructors trim the value and check it against ^\d*$. A value of " " trims to an empty string, which matches, so int.Parse gets "" and throws. Adding another empty-string check would patch only one constructor. Requiring at least one digit with ^\d+$ fixes both, and DBNull and non-digit text still give null. A test should build a row whose quantity is a single space and expect a null BoxQuantity.